The CI relation grid shows no custom attribute columns. Its attribute lookup asks for attribute definitions under an object type that does not match how the CMDB defines CI relation attributes. The grid should show the CI relation attributes defined in the CMDB so users can see and filter on them.

CIRelationGridVM.Initialize loads attribute definitions through apiContext.CachedAttributeDefinitions.GetAllAsync. It passes MHModule.CMDB together with BusinessObjectType.CIRelation_CMDB. It then drops duplicates by Name, keeping the first definition of each. The object type carries the module suffix as well as the separate module argument. It probably doesn't line up with the type the definitions are stored under, so the lookup likely comes back empty or wrong. Across the console, the callers of GetAllAsync are being brought into line with the current module and type names. Person and Organization lookups move to MHModule.Structures, and the AttributeDataType cases are renamed.

Here I keep MHModule.CMDB and switch only the type to BusinessObjectType.CIRelation. I still need to check that this member exists and that the cache keys on it. The dedupe by name stays as it is. A test should confirm that Initialize picks up CMDB definitions for CIRelation and still collapses names that appear twice.